Rebuilding the shop leaves stale buttons behind: after a second build, the rubies and coins lists hold more buttons than there are packs. Each rebuild should clear out every old button so that each list shows exactly one button per pack.

BuildShopUI clears rubiesContent and coinsContent by running a foreach over each Transform and calling DestroyImmediate on every child. DestroyImmediate detaches the child from its parent straight away, so the child list shrinks while the enumerator is still walking it by index. As a result, roughly every other child gets skipped. The stale buttons that survive sit next to the newly built ones, which is exactly what the comment about DestroyImmediate was meant to prevent.

I'll keep DestroyImmediate, since the reason it was chosen, removing old buttons within the same frame, still holds. I'll change the loop to count down from childCount - 1 to 0 and fetch each child with GetChild. Removing the last child doesn't shift the indices of the ones not yet visited. An empty container just means the loop body never runs. A test should build the shop a second time, let a couple of frames pass, and then check that the child counts of rubiesContent and coinsContent match the counts of currentRubiesPacks and currentCoinsPacks.